The trim command's InnerExecute stores its input in a local named `str1`. The trailing digit hints at a sibling value that doesn't exist, which makes a short method harder to read. We want a plain, descriptive name with trimming behaviour left exactly as it is.

In InnerExecute I read the source value from sm.Context as a string into `str1`. When isSetDirection is set, TextDirection.Left calls TrimStart and any other direction calls TrimEnd. Otherwise it calls Trim. The numeric suffix suggests a second string that isn't there. I'm renaming it to `str`, which is consistent with the other cleanups I'm making in neighbouring commands, such as the loop index `e` becoming `i` and `@string` becoming `text`. I'm not restructuring the branches or touching the `result` handling, so the rename stays purely cosmetic.

Every use of the local is inside this method, so the edit only touches the declaration and the three trim calls. Nothing outside can depend on a local's name. Existing tests still apply. They should confirm that Left trims only the start, that any other direction trims only the end, and that with no direction both ends are trimmed.